In this menu, pressing up on the first entry or down on the last moves the cursor past the ends, and it only wraps round later in the frame. Code that reads the cursor in between can briefly see an entry that does not exist. The cursor should wrap at once, staying within the six entries.

Today the key handlers change `GameForm.MenuSubY` with a plain `--` or `++`. The check that moves it back into 0..5 (for example, a value below 0 becomes 5) sits at the end of the block, after the code that acts on the selection. So for the rest of that frame, anything between the key handling and the wrap can read -1 or 6. The old comment also implies the value is fine "once this frame has finished", which does not help code that runs earlier in the frame. The soft-label and `ModeForm` handling there probably reads `MenuSubY`.

I want the wrap to happen where the key is handled. So up becomes `(MenuSubY + 5) % 6` and down becomes `(MenuSubY + 1) % 6`. Adding 5 instead of subtracting 1 keeps a valid index from becoming negative under C#'s `%`. I keep the later range check and reword its comment: it no longer explains the key wrap, but it still corrects any other out-of-range value, such as one left over from elsewhere. A test should press up on the first entry and down on the last, then confirm that the cursor lands on entry 5 and entry 0, with no invalid value seen in between.